The test helper that writes small DICOM whole-slide files can only produce baseline JPEG frames in encapsulated pixel data. Slides from real scanners also arrive with uncompressed RGB frames stored natively. The DICOM slide reader's handling of those files is never exercised, so a regression there would go unnoticed. I want the helper to also write a level or a single image with native RGB pixel data, chosen per file. A folder test can then mix native and JPEG levels and associated images. Existing callers must keep getting JPEG files as they do today.

Today `Write` always produces the same kind of file. The meta group declares transfer syntax 1.2.840.10008.1.2.4.50 and the dataset says `YBR_FULL_422`. Pixel data goes out as an undefined-length (0xFFFFFFFF) element holding an offset-table item followed by one JPEG item per frame. `MakeLevel` builds flat-colour tiles and `MakeImage` clones a single Mat, and both hand these to `Write`, so every file the tests create is JPEG-encapsulated. Whatever path the reader takes for non-encapsulated frames is never hit in a test.

The smallest fix is a boolean on `Write` that `MakeLevel` and `MakeImage` pass through, defaulting to false so current callers are unaffected. I prefer this to a separate native writer because almost everything is shared: the meta group, patient and date elements, tiling attributes, matrix sizes and pixel spacing. Only three things differ. The transfer syntax becomes explicit VR little endian, 1.2.840.10008.1.2.1. The photometric interpretation becomes `RGB`, since the bytes are really RGB and not YCbCr. And pixel data is one defined-length OB element holding every frame back to back. For that last part I branch just before the encapsulation code and return early, which leaves the JPEG path untouched.

For the bytes, OpenCV Mats are BGR, so each frame goes through `CvtColor` with `BGR2RGB` before its bytes are copied into a buffer. The copy with `Marshal.Copy` over `rgb.Total() * 3` bytes assumes the converted Mat is continuous. A freshly allocated output of `CvtColor` should be, so this holds. Frames are written in list order, which keeps TILED_FULL row-major indexing: frame i is tile i. All tiles of a level are tile by tile pixels, so every frame has the same byte count. That matches what a reader computes from rows, columns and samples per pixel.

Some edge cases still need a look. DICOM values must have even length, and I need to confirm that `El` pads odd lengths, or accept that the sizes used stay even. A 64×64 tile gives 12288 bytes per frame, and a 300×100 image gives 90000. I also need to confirm that `El` writes OB with the reserved bytes and 32-bit length that explicit VR requires. Native RGB normally carries planar configuration; interleaved is what I write. Whether the reader needs that element present, or treats its absence as interleaved, is worth checking. Bits allocated and stored should already suit 8-bit samples, since the JPEG files use the same values.

The folder test is where this pays off. L0 is written native and L1 and L2 as JPEG, so one slide mixes both encodings across levels. The macro image is written native with a colour whose channels all differ, so swapped R and B would show up. The test should pin down several things: the native level-0 tile comes back with the `TileColor` it was written with, a level-2 JPEG tile also decodes to its colour, regions over layers 0 and 1 still read correctly, and the native macro keeps its channel order. Native pixels are lossless, so exact matches are possible. The shared near-match helper tolerates JPEG error and is fine for both.

Associated code also moves. The slide test gains a small helper to build a `TileInfo` for any level and column. The slide base class changes how it caches tiles, storing them before display processing and processing again on a cache hit. That is separate from this writer, but the reads in the tests run through it.